Two enemy behaviours have no test coverage, so a regression would go unnoticed. A bitten pufferfish should be knocked back only briefly, for about a second, and then recover. The volcano dragon's body segments should keep following the head's most recent path no matter how long it has been flying. Its record of past head positions should not grow without bound. Please add tests that lock both behaviours in.

The test class already has helpers for this: LoadLevel, Enemy<T>, Make, Bite, Host.Step, Host.Run and NoErrors, and it already uses them for the hound. For the pufferfish I set up AI_Kugelfisch with a small maxLife. I assign its Rigidbody2D to rb and add a SpriteRenderer and an Animator to its Visual, because the bite and knockback code probably touches them. After one Step I bite it with Makohai. Right away getsKnockBack should be true. After Host.Run(1.1f) it should be false again, and NoErrors confirms nothing was logged. I run a little past one second so the assertion doesn't hinge on exact frame timing.

For the dragon I build a Vulkan_Drache_Kopf by hand with a Rigidbody2D, distanceBetweenParts set to 0.5 and three body parts, the head being the first. I let it run for a second, teleport the head to x = 10 and run another second. Both trailing parts should end up past x = 9, so they follow the latest path rather than stale early positions. I also assert that positions.Count does not exceed bodyParts.Count at the end of the run. That pins down the unbounded-growth concern, though I still need to check that the component really trims its history this way. If it doesn't, this test will expose it.